The command tests use "Elliot" and "Angela" as the names of the spawned characters. These are specific character names, probably taken from the game's story cast, and they make the tests look tied to particular content. The tests only exercise generic command behaviour: animation, movement, following and dialogue playback. They should read as generic too. I want neutral, role-based placeholder names in place of the story names. The rename must be consistent across each test so every test still passes and keeps checking exactly what it checks now. Test behaviour and assertions should not change.

Each test in CommandTests spawns a NonPlayerCharacter under a name string and then drives it through commands that look the character up by that same string. Examples are AnimateCharacter, TriggerCharacter, MoveCharacterTo, SetCharMaxSpeed, NPCFollow, LookAt, DespawnCharacter and GetCharacter. The dialogue tests also put the name into DialogLine.character, so PlayLines can route each line to the right Speaker. So far the names have been "Elliot" and "Angela". Local variables share those names: elliot, angela, and the Speaker locals in the dialogue tests.

Nothing is broken. The problem is that these names come from the game's cast and have nothing to do with what the tests check. A reader might think the tests depend on data for those characters, and they would need edits if the cast changed. Role names like "Guard" and "Clerk" say "some NPC" without hinting at story content.

The key constraint is consistency inside each test. The string passed to Spawn must match every command call in that test, and each DialogLine.character must match the spawned speaker. Otherwise lookups fail quietly. GetCharacter returns null, and commands act on nothing. In the dialogue test, lines would go to no speaker, and the spokenLines assertions would break. So I rename the spawn name, every command argument, the DialogLine character fields and the local variables together, one test at a time. I map "Elliot" to "Guard" everywhere and "Angela" to "Clerk". Two distinct names stay, which matters in DialogueCommandsLoadAPackageAndPlayItsLinesInTurn: it asserts that the first line goes only to one speaker and the second line plus the untranslated one go to the other.

One spot must not be renamed. The following test calls NPCFollow with "Nobody" on purpose, to show that an unknown name leaves guard.followTarget null after StopNPCFollow. That string stays as it is. Prop and animation names such as "Hat", "Upper", "Wave", "Jump", "Sitting", "Legs" and "Kneel" have nothing to do with character identity, so they also stay. Dialogue package keys like "Intro" and "Night" and the line keys are unchanged. I also should not touch the numbers: follow bands, timings, and the frame counts passed to Frames.

I will still search the rest of the project for "Elliot" or "Angela". The GameTest base or its fixtures might pre-register characters by name, and then the new names would need matching entries. Spawn<NonPlayerCharacter>(name) looks like it creates the character from the name alone, so probably nothing else is needed. But that needs a check before I assume it. Lowercasing the locals to guard and clerk also keeps them from looking like the string literals while staying readable.

For verification, every existing assertion should pass unchanged with the new names. These include the position and facing after MoveCharacterTo, the timing range, the parent and enabled tuples, the follow distances, the spokenLines arrays, the fired ports and the load flags. If any test fails after the rename, a string was missed or there is a hidden dependency on the old names. Either would be worth finding. No new tests are needed, because behaviour is meant to stay identical.